The fallback load of the branding helper library fails when the application is launched from a working directory other than its install folder. The relative ..\Receiver and Receiver lookups should find the library next to the application no matter where the process is started.

Today, if loading from the configured path leaves _hObrotroBrandHelper at IntPtr.Zero, the code calls LoadLibrary with "..\\" + Receiver + BrandingLibraray and then with Receiver + BrandingLibraray. Those are bare relative paths, so Windows resolves them against the DLL search order, which effectively means the current working directory. A shortcut, service host or another process launching us with a different working directory makes both fallbacks miss, even though the library sits right beside the install.

I'll anchor both fallbacks to AppDomain.CurrentDomain.BaseDirectory using Path.Combine, which needs a using for System.IO. I won't change the first attempt, which uses the configured path, or the fallback order. BaseDirectory normally ends with a separator, and Path.Combine handles either case. The "..\\" segment stays in the combined string, and LoadLibrary probably normalizes it when it resolves the path. I'll update the comment to say the fallbacks are relative to the base directory. A test should start the process from an unrelated working directory with the library in a sibling Receiver folder, and check that the handle is non-zero. A second case should cover the Receiver subfolder under the base directory.